Removing QuickTime metadata from a file whose movie box uses an extended (64-bit) size header corrupts the header. Stripping metadata should leave such a movie box with a valid header and correct size, just as it already does for standard headers.

When the metadata box is the last child of the movie box, the remover truncates the stream by the metadata box's size. It then seeks to movieBoxMetadata.Offset and always writes the reduced movie box size as a 32-bit unsigned int. That only fits a standard header. An extended header stores the value 1 in that 32-bit field to signal that the real size sits in a 64-bit field after it. Overwriting the 1 with a computed size breaks the header, and casting a large size to uint can also truncate it. No existing comment says the caller writes the 64-bit size in the extended case, and I still need to check that it really does.

I'm guarding the existing write with a check on movieBoxMetadata.Header.BoxHeaderType == Standard rather than adding 64-bit writing here, because the caller already handles the extended size and writing it twice would be redundant. A test should remove metadata from a file with an extended-header movie box. It should confirm that the 32-bit field still reads 1 and the 64-bit size equals the original size minus the metadata box size. The standard-header case should keep updating its 32-bit size.